Painted ground tiles are only decoration. The player cannot stand on them or jump from them, cops do not walk along them, and lasers pass straight through. Level authors therefore have to place separate ground items under every tile row to make a level playable. Tiles should be real solid ground. Players should stand and jump on them, cops should patrol them and turn at their ends, and lasers should stop where they hit them. The editor must still let people delete items and connect wires when the cursor is over tiles.

The Ground tilemap is currently reported on layer 0 in every scene dump: new game, loaded level, built and played. The player objects are on layer 6. Gameplay ignores the tiles, and tests build floors out of item 7 placed at y=-1. My guess is that the ground checks, the cops' edge and wall probes and the laser raycasts all filter by a layer mask that leaves out layer 0. The simplest fix is to put Ground on layer 6 so those existing queries see it. The alternative is to widen each mask to include layer 0, but that would also catch backgrounds and UI-ish objects that share the default layer. I still need to check that the tilemap has a collider and where each mask is defined.

The risk is the editor. Once tiles sit on a layer that queries see, a mouse raycast or overlap under the cursor could hit the tilemap instead of the item or joint above it. That would break right-click removal of an item (which also removes a laser attached to its parent) and dropping a wire onto a joint or button. Editor picking probably needs to skip the Ground layer or prefer items over it. I will check how the editor resolves clicks before deciding.

The tests should exercise tiles directly rather than relying on absence. In the editor tests I will open TileMenu, pick Tile1 and paint under the items first. For removal, that means tiles at (0.5,-0.5) and (3.5,-0.5) with items and clicks at y=-0.2. For wiring, tiles go under the joint at (3,2.2) and the button at (6,-0.6). Existing expectations for the Ground line move to layer=6.

Other tests need the same treatment. The jump test uses the default new-game level instead of a custom item-7 floor. The cop test lays tiles from -1 to 1 and from 9 to 12. It checks that the first cop now roams past 1.5 and still turns, and that the second stays within 9.3 to 10.7. A new laser aimed down at tiles from (-6,2) should end at (-3.33, 0, 0), on the tile tops.